Lookups of the territory main dialog are inconsistent. Different callers ask UIMgr for DLG_TerritoryMain under different dialog IDs, so some of them probably get null and silently skip their work, such as focusing the camera on a building. Every caller should find the same open dialog.

In DLG_Build_List.OnClickMoveTarget, I fetch DLG_TerritoryMain through UIMgr.Get with G_ID.TERRITORY_DLG. Other callers do the same lookup with TERRITORYMAIN_DLG, TERRITORY_MAIN or TERRITORY. UIMgr probably keys dialogs by their G_ID, so a lookup under an ID that doesn't match the one the dialog was registered with probably returns null. Every call site except StoryMopdeBattleSample guards with a null check, so the failure is silent: the move-to-target button, the building-button hiding, the level panel updates and the cell seal refresh simply do nothing.

I'm standardising on one ID, TERRITORY_MAIN_DLG, in every caller, including DLG_Build_Upgrade, Common_Building_Manager, AssemblyAreaManager, Inventory_Dlg, StoryModeBattleDlg, TerritoryPathNode and ChallengeDlg. I'm not adding aliases or a fallback lookup, because more names for one dialog is what caused this. I still need to check where the dialog is opened, so that it is registered under that same ID and the old enum members have no remaining users. A test should open the territory dialog, press move-target in the build list, and confirm the lookup returns the live dialog rather than null.